The Dynadimmer scenes table that the data handler builds for each schedule uses its own column names ("Hour", "Minute", "DimLevel"). These do not match the scene columns the script works with (hours, minutes, power), so the scene data is laid out under names the script does not recognise. Reading scenes back only works because the reader uses the same private names. The table should use the script's own scene column names, both when writing and when reading, so that scene schedules line up with the script.

Right now ConvertToDataTale builds a DataTable named after FeatureSet.DynadimLed.Scenes with three int columns, "Hour", "Minute" and "DimLevel", and adds one row per DynadimScene. GetScenes reads the same three string literals back. The internal round trip is consistent, but the names are invented here rather than taken from the script's scene attributes. Anything that looks up columns by the script's names, probably the code or script that consumes this table, will not find them. The doc comment also claims these column names, so it is misleading too.

I would not just retype new literals, because the writer and reader would still repeat the names independently and could drift again. FeatureDynadimAttributes already holds the scene attribute names: SceneHour, SceneMinute and DimLevel. I will use those constants for the column definitions in ConvertToDataTale and for every row lookup in GetScenes. That includes the hour check that decides the day rollover, so the names come from one place. I will also update the summary to say the columns follow the script's scene columns. The row values stay the same: hour and minute from p.Time and the value from p.DimLevel.

On edge cases, the rollover logic does not change. Enumerable.Range(0, 9) covers hours 0 through 8, which move to 2000-01-02 so they sort after evening scenes. The catch still falls back to 2000-01-01 00:00. I still need to check whether any table stored with the old column names can reach GetScenes. The DimLevel lookup sits outside the try, so a missing column there would throw instead of falling back. A test should check that the generated table's column names equal the FeatureDynadimAttributes constants. It should also check that a schedule round-trips through ConvertToDataTale and GetScenes with the same times and dim levels, and that a 02:30 scene ends up on the following day.